The potion stats in the player enhance screen show the wrong numbers: the gold potion line shows the hyper potion's bonus and the hyper line shows the gold bonus. Each line should show its own potion's effect, so players can see what they actually bought.

When the enhance screen refreshes, `txt_potion_attack_percent` takes `effect_potion1`. `txt_potion_gold_percent` takes `effect_potion3` and `txt_potion_hyper_percent` takes `effect_potion2`. A comment there describes this crossed mapping as if it were intended. The potion order is probably attack, gold, hyper, which makes `effect_potion2` the gold effect and `effect_potion3` the hyper effect. I still need to check where the player sets those fields to confirm that. If it holds, the two texts are simply wired to each other's field.

The fix is to point each text at its own field and drop the misleading comment. I don't want to rename or reorder the player fields, because other code probably reads them by number. A test should give `effect_potion2` and `effect_potion3` different values, refresh the screen, and check that the gold text shows the formatted `effect_potion2` and the hyper text shows `effect_potion3`. Equal values would hide the bug.